The resources module does not compile. Several service files, among them the one declaring the partial `CapacityUsedService` class, import namespaces that no project in the current build defines: for example `Shared.Exceptions`, the `Shared.ServiceModel.Operations` family, `Shared.ServiceModel.DTO.Core.Requests`/`Responses`/`Notifications`, and `WorkBook.Resources.Logic.Person.ProfileResources`. Each of these stops the build with an unresolved-namespace error. We need the module to build again against the parts that actually exist, without changing how capacity, resource or other services behave. The import list should still record what was referenced, so the gaps are easy to review and restore later.

In its header, this file declares the partial `CapacityUsedService` class inside `WorkBook.Resources.Module.Services.Capacities` and pulls in a long list of `using` directives. Most of them are written relative to the enclosing namespace, such as `Shared.Constants` and `Shared.ServiceModel.DTO.Resources`, so they probably resolve under `WorkBook.Shared...`. A large share of them name namespaces that no project in the current solution supplies: `Shared.Exceptions`, every `Shared.ServiceModel.Operations.*` entry, `Requests.Agreements`, `Requests.CRM`, `Requests.Crm.Person`, the `Core.Messages` and `Core.Accounts` ones, `Shared.Constants.Media`, `WorkBook.Shared.ServiceModel.Requests.Resources.Resources`, and `WorkBook.Resources.Logic.Person.ProfileResources`. A `using` for a namespace that does not exist is a hard compile error in C#, so this header alone keeps the module from building, whether or not any type from those namespaces is used.

The same pattern appears in the other service files of the module, across RestEngine, DataAccess and ServiceModel imports. The fix has to be applied consistently there too, not just here.

I am going to comment each dead directive out and add a short note that no part holds the namespace. I prefer this to deleting the lines because the list stays as a record. If a project that provides one of these namespaces comes back into the build, restoring it takes one uncommenting step, and a reviewer can see exactly what was dropped. I am not creating empty placeholder namespaces or stub projects to satisfy the directives. That would hide the real gap and invite someone to start putting types in the wrong place. Adding project references is not an option either, because nothing in the build defines these namespaces.

Some directives stay active: `Shared.Constants`, `Shared.ServiceModel.Exceptions`, `Shared.ServiceModel.Helpers`, the `DTO.Resources`, `DTO.Resources.Capacities` and `DTO.Task` imports, the `Requests.Job.Virtualization` and `Requests.Resources` ones, `WorkBook.Resources.DataAccess`, and the alias `Task = WorkBook.Shared.ServiceModel.DTO.Task.Task`. That alias matters because it keeps `Task` from binding to `System.Threading.Tasks.Task`. I have to be careful with near-misses. `Shared.Constants` stays while `Shared.Constants.Media` goes, and `Shared.ServiceModel.Exceptions` stays while plain `Shared.Exceptions` goes. Each line needs to be judged on the exact namespace it names, not on its prefix.

The bigger risk is the class body. Once the directives are gone, any simple type name in this file that came only from a commented-out namespace will surface as an unresolved type instead of an unresolved namespace. Because the class is partial, other parts may carry their own imports, but each file binds names only through its own directives. I still need to look through the method bodies here and confirm that every referenced type comes from a namespace that remains. If some do not, that is a separate missing dependency and I should raise it rather than paper over it. Dropping imports cannot create new ambiguities; at most it removes some, so name binding otherwise stays the same.

The test that matters is a clean build of the module with these headers in place, with no unresolved namespace or type errors coming from this file. After that, the existing capacity and resource service tests should pass without changes. Those tests would catch any case where a name silently bound to a different type once an import was gone, which mainly means checking that `Task` still means the DTO through the alias.